The Matching Sequence component still declares its "List" input and its "Sequence" output with the old list access mode. Sibling sequence components now use twig access, so this one is out of step. It should use the same access mode for both, so it matches them and builds against the current parameter API.

MatchingSequence declares its generic "List" input, whose default is Apricot, Banana, Cherry, a null, Dewberry, and its integer "Sequence" output with Access.List. Neighbouring components are moving their collection parameters to Access.Twig. These include NumberSequence's output, Lulu's numbers and its output, and RangeFromSteps' range. Probably the List value is going away or being renamed, so this class needs the same switch to stay consistent and compile. I only change the access on those two parameters, not the names, nicknames, descriptions or the default values.

The default contains a null, which is worth keeping in mind. Twig access may treat nulls differently from the old list access. I still need to check that the Process body reads and writes using the twig-appropriate calls, because list getters may not fit any more. A test should confirm that the default input still produces a sequence with one integer per element, including a value for the null slot.